Instruction code under the ElbeRix.Flow namespaces writes the scripting symbol type as a relative Engine.Scripting2 path. Inside those namespaces, "Engine" can bind to ElbeRix.Flow.Engine instead of the scripting engine, which breaks the build. The names should resolve to the scripting engine wherever they are used. Also, turning a workflow problem into an instruction problem that belongs to no specific property should not require spelling out a null property name.

FindProblems on the instruction base class declares its modules parameter as IEnvironment<IModule<Engine.Scripting2.Typing.Symbol>>. The overrides in the derived instructions repeat that type. C# looks up the leading "Engine" through the enclosing namespaces before the using directives. So inside ElbeRix.Flow.Designer.StepConfiguration.User it probably finds ElbeRix.Flow.Engine, the namespace that ElbeRix.Flow.Engine.Model.Variables lives in, and then fails to find Scripting2 there. Adding a using directive does not help, because the namespace lookup wins over it. Writing global::Engine.Scripting2.Typing.Symbol pins the root. I have to apply it to the base signature and to every override together so the signatures still match. The same goes for the EmptyEnvironment<...>.Instance uses in the image selection instruction.

While I am in that code, I am giving ToInstructionProblem a default of null for propertyNameOrNull. Callers that attach a problem to the whole instruction can then leave the argument out, and the existing two-argument calls behave as before. Some calls pass a bare null where more than one overload fits, so they need a cast, for example (VariableUsage)null. The real check is that the designer project builds, and that problems still carry the same instruction and property name as before.